When a lean shows a stat change as a number on a narrative header gauge, the numerical-value-shown event never fires, though the question mark's event does. Anything listening for the number appearing, such as feedback or tutorials, gets nothing. The event should fire exactly once each time the number becomes visible during a preview, and not again on later updates while it stays up.

In the header value view's update, m_NumericalRect is switched on or off right after the dot, well before the block that raises the show events. The comment there says the events fire only on the transition to visible, checked before the rect is activated, so the numerical branch probably tests that m_NumericalRect is not yet active. By then the rect has already been activated this frame, so that test is always false and OnNumericalValueShown never reaches listeners. The question mark works because m_QuestionMarkRect is activated after its check.

My fix is to move the m_NumericalRect SetActive call below both event checks, next to the question mark's SetActive, keeping the same condition: a nonzero previewValue, m_DisplayHeaderValues set, and no question mark. I'll update the comment to say "rects". I'm not adding a separate "was shown" flag, because the rect's own active state already tracks the transition. A test should open the merchant node, add the deed effect, subscribe to OnNumericalValueShown on every HeaderValueView, lean right, and check that the human gauge shows 15 and the event count is exactly 1 across all views. That confirms it fires, and fires once across all views.